The Check Out, Check In and Revert menu for banks only exists inside the object browser's base class, so other docked tree browsers that also show banks can't offer it without copying the code. The same goes for the "right-click selects the node first" behaviour and the depth-first node search, which each browser writes for itself. The menus and the blue "checked out" colouring should follow the bank's real checked-out state. After a failed bank action, the user should see the error without the browser acting as if the bank had changed.

Today BankBrowser keeps three menu item fields, m_CheckOut, m_CheckIn and m_Revert. Each one routes through RunBankAction. That method runs the action on the selected BankNode's bank inside a try/catch and calls OnChangelistModified on success. Whether or not the action threw, it then clears the node's children and calls FillBank. Menu_Opening shows Check Out when bankNode.CheckedOut is false, and Check In and Revert when it is true. The delete guard and the renderer both read the same node flag. Right-click selection is a NodeMouseClick handler written inline, and FindNode is a protected static on BankBrowser.

The core problem is that all of this lives in one class. Another browser, most likely the hierarchy browser, wants the same three bank actions, the same selection-on-right-click and the same tree search. I don't want it subclassing BankBrowser, so the shared parts have to become things it can call directly.

I'll turn the bank menu into internal static helpers that depend only on their inputs. BankItems builds the three items from a bank getter, a predicate deciding multi-checkout per bank, and a done callback. BankItem wraps one action: it runs the action, calls done only if it succeeded, and otherwise hands the exception to ErrorManager.HandleError. ShowBankItems sets availability from an IXmlBank, and a null bank hides all three items. BankBrowser then keeps one array and passes BankChanged as its done callback. BankChanged does what RunBankAction did after a success: it raises the changelist event, clears the node and refills it, since a revert reads the bank again. One behaviour does change. A failed action no longer rebuilds the node, because done isn't reached. I think that's right, but a partially failed revert is worth a look.

The generic tree helpers belong in DockableWFControl, the base both browsers already share. FindNode moves there as an internal static. SelectNodeUnderMouse hooks MouseDown and selects whatever node GetNodeAt finds under the cursor. If there is no node there, it keeps the current selection, so a right-click on empty space still opens the menu for what was selected. I choose MouseDown over keeping NodeMouseClick so the selection is already set before the context menu's Opening handler reads SelectedNode. The hierarchy browser can then drop its own NodeMouseClick handler and recursive search, and wrap the shared FindNode with a predicate. Its unused EditorPlugins property can go at the same time.

For state, I'll read bank.IsCheckedOut everywhere instead of BankNode.CheckedOut. That covers menu availability, DeleteFromBank's guard and the renderer's colour and tooltip. That way nothing depends on a node-level flag that might lag the bank. Whether BankNode.CheckedOut still has other users needs a check before it can be removed. BankItems calls the bank getter once for CheckOut itself and once more to feed allowMultiCheckout. That's harmless as long as the getter is a plain lookup of the selected node. The done callback re-reads SelectedNode, which relies on the selection not moving during a modal checkout.

Tests should pin down three things. First, ShowBankItems with a null bank hides all three items. With a checked-out bank it shows only Check In and Revert, and with a bank that isn't checked out it shows only Check Out. Second, BankItem calls done exactly once after a successful action and never when the action throws. Third, BankItems passes the same bank it acts on to allowMultiCheckout, and FindNode returns the first depth-first match or null. Since the helpers are internal, whether the test project can see them still needs a look.